In MenuBusiness, the DataBiz instance sits in a one-letter field named `b`. At the call sites that pull SQLite data for DBF export, the name says nothing about what the field is. Give it a descriptive name so the class reads clearly, with no change in behavior.

MenuBusiness holds a private DataBiz in a field called `b`. It is used in the loop over `Tabledic`. There, each table's SQLite data comes back from `Get_sqliteDSto_dbf` and is either merged into `newds` or becomes `newds` when that is still null. A single letter reads badly next to fields with real names such as `loading`, `affirmMsg` and `showData`. Renaming it to `dataBiz`, after its type, matches those neighbours and makes each call site explain itself.

The field is private, so nothing outside this class can depend on the name. The class is partial, though, so I still need to search the other partial files for any remaining use of `b`, since they share the same field. A local or parameter named `b` that shadows the field would also need care. The only risk is compilation, so a build that succeeds is the real check. The existing behavior of the merge loop should stay exactly as it is.